When files are combined into one PDF, a file whose extension is upper-case or mixed-case, such as "report.PDF", is not treated as a PDF. It is sent through the conversion path instead of being merged as-is. Any file ending in a PDF extension, whatever its case, should be merged directly as a PDF, the same as ".pdf" files.

The method splits fileNames into two lists. lifileWithOutPdf holds everything that does not end with PdfExtension and goes to ExportFilesWithoutPdfExtension to be turned into one PDF. fileNamesToCombine holds the entries that do end with it and are merged. Both filters use plain EndsWith(PdfExtension), which is case-sensitive. So "X.PDF" lands in the non-PDF list and gets converted, which is wasteful and may fail. The existing comment even notes this behaviour. I pass StringComparison.OrdinalIgnoreCase to both calls. Ordinal is the right choice for file extensions, and it avoids culture-specific casing. I do not lower-case the names, because that would allocate and could change paths.

Both predicates have to change together so the two lists stay complementary. Otherwise a file could end up in both lists or in neither. I also update the comment to describe the new behaviour. A test should feed a mix such as "a.pdf", "b.PDF", "c.Pdf" and "d.docx", and check that only "d.docx" is converted while the other three are merged. A second test should check that an input of only upper-case ".PDF" files skips conversion entirely.